The view plugin has no direct way to turn a menu item of an entity into the menu data its tiles use. That covers both an item that belongs to this process and one that belongs to a remote business process. For a remote item, selecting it has to reach the owning process rather than running locally. Without this, tile menus for CSFS entities can't be built consistently.

Today MenuItemData is a plain holder. It has fields such as Title, TitleImage, Enable, Visible and SelectLoadingTime, plus delegates for Selected, Show and Hide, and every caller has to copy a MenuItem's values into it by hand. Tile filling is moving into the plugin: Tile.FillTile builds a TileElement from an entity, and passes UID and BPID when the entity is a CompCSFS. So I need one place that maps a MenuItem onto menu data. The base constructor copies the display fields and binds Selected to the item's own OnSelected, which covers entities living in this process. Show and Hide are left unset.

For a business-process entity, calling OnSelected locally does nothing useful. Instead I chain to the base constructor and then replace Selected with a closure. The closure calls SendOnMenuSelected on the IPCManager singleton, passing UID, BPID, the component ID and the item's menu index as a string. That requires the CoBA.BPI and ViewPlugin.Common usings. A test should pin down two things. A local item's Selected has to invoke the item's handler. A remote item's Selected has to send exactly those four values, with the tag converted to a string.